The segment-group CanConsume methods use numbered locals such as firstSegment1, firstSegment2, canConsume1, canConsumeSegment and branch0. These names don't say which segment is being tested, which makes the start checks hard to read and review. The locals should be named for the segment each one checks, with no change in behavior.

In this CanConsume, after the firstSegment check, the method tests whether availableData starts with "RDT" and then "DSC". The comparison is case-insensitive. Each result goes into a local, firstSegment1 and then firstSegment2. If the segment is required for options.Version, or the line matches, the method returns that flag. Otherwise it falls through and finally returns false. The names firstSegment1 and firstSegment2 sit right beside the real firstSegment check, so they read as if they mean the same thing. They also hide which segment each one covers.

I'll rename them startsWithRDT and startsWithDSC. Sibling groups get the same treatment: PID/PV1/TXA/OBX/DSC, PRD/VAR, NTE, ORC, GT1 and TQ1/TQ2 become startsWith plus the segment name. That way one convention holds across the generated-looking family. I'm only renaming and not folding the checks into a loop or helper, because this is a readability change and the explicit early-return order carries the required-segment semantics. The existing tests for a required first segment refusing later segments should keep passing unchanged.